The layout builder window has grown into a few very large source files where lifecycle, saving, field editing, menus, undo and the preview canvas are mixed together. This one mixes unrelated concerns: window startup and shutdown, tracker event handling, the dirty-state baseline, the unsaved-changes prompt and Save As sit next to path and settings helpers. Finding or reviewing any one behaviour is slow, and edits in one area keep touching others. The code should be grouped by concern so each area can be read and changed on its own. Users should see no difference at all.

`LayoutBuilderWindow` is a partial WPF window spread over several files, and the file I'm working in now holds a mix of responsibilities. These are `LayoutBuilderWindow_Loaded` (font list, binding options, tracker and weather subscriptions, preview timer, forcing mouse-move mode off, first render, clean baseline), `LayoutBuilderWindow_Closed` (unsubscribe, stop timer, remember last path), `Tracker_Updated`, `MarkCurrentStateAsClean`, `PromptToSaveIfNeeded` and `SaveLayoutAs`. The same file also keeps `LayoutBuilderWindow_Closing`, `Weather_Updated`, `RefreshDirtyState`, `SaveCurrentLayout` and the path and settings helpers. The fields and constructor live in another partial file, and the preview drawing and the field editing are moving into their own partials. There is no bug here. The need is organisational.

My plan is to take the lifecycle and save-flow members out of this file and leave what stays as a tighter set of persistence helpers. The lifecycle handlers and the prompt and Save As logic probably belong with the constructor and fields in one lifecycle-oriented partial, though I still need to confirm where each piece lands. Because these are all members of one partial class, moving a method between files changes nothing about how it is called. `LayoutBuilderWindow_Closing` can keep calling `PromptToSaveIfNeeded`. `SaveCurrentLayout` can keep falling back to `SaveLayoutAs` when there is no current path, if that is what it does today. `RefreshDirtyState` keeps reading `_lastSavedTemplatePath` and `_lastSavedTemplateJson`. I prefer this to pulling the logic into separate helper classes. That would mean threading `_template`, `_currentTemplatePath`, `StatusText` and the undo state through new interfaces, which is a real redesign with behaviour risk, not a tidy-up.

The bodies have to move verbatim, because several details are order-sensitive. In Loaded, `MarkCurrentStateAsClean` must run after `LoadTemplateIntoUi`, `PopulateSavedLayouts` and `RenderPreview`. Otherwise normalisation done while filling the controls would show up as unsaved changes. The catch block calls `Close()`, and the Closed handler unsubscribes even if subscribing never happened, which is harmless. `Tracker_Updated` must still drop updates while `IsPointerEditingWidget()` is true and must only set the refresh flag through `Dispatcher.BeginInvoke` at background priority. In `SaveLayoutAs`, the `_loadingUi` flag around the `TemplateNameBox.Text` write and the check that refuses an existing package unless it is the current path both have to stay intact.

Each file's `using` directives need checking. Wherever the moved code lands needs `System.Text.Json` for `JsonSerializer`, `System.Windows.Threading` for `DispatcherPriority`, and `System.IO` for `File` and `Path`. The remaining file still needs `System.ComponentModel` for `CancelEventArgs`. I also have to make sure no member ends up defined twice across partials, and that fields the constructor sets stay declared in exactly one place. `SnapshotJsonOptions` and `LivePreviewRefreshInterval` are referenced but defined elsewhere, so I need to confirm they survive the reshuffle.

The regrouping elsewhere moves the constructor and the `Loaded`, `Closing` and `Closed` wiring too. I'll verify that all three handlers are still attached exactly once. A dropped `Closed +=` would silently leak the tracker and weather subscriptions and skip saving the last builder path, with no compile error to warn me.

Tests should pin down the behaviour that a careless move could break. Opening the builder should show no unsaved marker in the title. Closing it untouched should not prompt. Closing after an edit should prompt, with Cancel keeping the window open and Yes plus a cancelled Save As also keeping it open. Save As should reject a name whose package already exists but accept the current package's own name. Mouse-move mode should start unchecked. After closing, further tracker updates should trigger no preview work.